The code that opens the loan agreement picker names its local LoanAgreements collection with a misspelled, misleading name ("loansCommects"), and similar typos appear elsewhere ("LanAgreementRecord"). This makes the code harder to read and search. Rename these locals clearly, with no change in behaviour.

In the handler that shows Forms.LoanAgreementForm, a local called loansCommects holds a new LoanAgreements collection. It is loaded with LoadAll, sorted by "AgreementName" so the dialog lists agreements alphabetically, and then bound as the form's DataSource. The name is a typo and suggests "comments", which has nothing to do with loan agreements. Searching for loanAgreement misses it, and a reader has to stop and work out what it holds. The same kind of slip shows up in the BLL, where LanAgreementRecord is used to check that the referenced LoanAgreement_ID exists before throwing MissingLoanAgreementException.

I'm renaming these locals to loanAgreements and loanAgreementRecord, camel-cased like the surrounding locals. Both are method-scoped, so nothing outside their methods can depend on the names. I'll check that neither new name clashes with a field or another local in the same method. A plain rename is all that's needed, and the load, sort, binding and missing-record check stay exactly as they are. No new test is needed. The existing build and any tests should pass unchanged, and the dialog should still open sorted by agreement name.